The config editor code has several throwaway local variables. Some only alias another object, such as a tree node or the default-handler list. Others hold a value that is used once. This adds noise and hides what the code does. The wanted outcome is simpler code that behaves exactly the same.

In this file, the loop over TagNode.Nodes copies each chieldtreenode into a local tn and then reads only its Text. GetDefaultHandlerList creates a new ArrayList and immediately overwrites it with the result of FillListControlDataSource. That wasted allocation sits in a chained assignment that reads as if two lists mattered. I'll read the text straight from the loop variable and assign the method's result directly to objDefaultHandlersList. Nothing else reads arrlist, so there is no behaviour to keep.

The same pattern shows up in related files. There is an alias of objDefaultHandlersList feeding a foreach, a DataIndex held in an int just to call ToString, a single-use UseTemplate attribute value, and a bool that only feeds one if. I'll inline those as well. For a test, I'd check that the default-handler list still loads and matches lookups by value, and that application names and paths come out as before.